Serializing transmittal upstream documents builds a new XmlSerializer on every call. This is slow, and because the constructor with attribute overrides emits a fresh dynamic assembly each time, memory keeps growing over a long-running job. Serializers should be reused across calls for the same form configuration, and the output should stay the same.

Right now the serialize method builds the attribute overrides and a root attribute from the form metadata, then calls new XmlSerializer(type, xsoverrides, null, root, _detailNamespace) every time. That constructor overload is not cached by the framework, unlike the plain type-only one. Each call generates and loads a new assembly that is never unloaded, so repeated transmittals leak memory and pay the code-generation cost again. The fix is to keep my own static, thread-safe cache keyed on everything that shapes the generated serializer.

XmlAttributeOverrides has no usable equality, so I can't key on it directly. Instead I key on the inputs that drive it: the upstream type, the root element name and namespace, the detail element name and type, and _detailNamespace. I'm assuming the overrides depend only on those metadata fields. I still need to check the override-building code, because any extra input left out of the key would let one configuration reuse another's serializer. A ConcurrentDictionary with GetOrAdd is enough here. The factory may run twice under a race, but that costs only a duplicate serializer. A test should serialize the same form twice and check the output is identical, and also check that two different form types still produce their own root and detail names.